The on-screen gear stick in the manual cars does not respond to touch. A player cannot drag it into a gear; only code that sets its gear number directly moves it. It should follow an H pattern under the finger so that the gear courses can actually be played.

Today virtualjoystick holds only GearNum, and the course test G1 sets that field to 6 and then to 0, stepping between each. So the test passes without any touch handling at all. Its name also says "first", but 6 is reverse. Once the stick claims a touch that begins within stickRadius of its centre and reads the gate where that finger lifts, the tests should drive it the same way a player does. Otherwise they keep bypassing the input the lesson depends on.

I'll use the scene's MoveStick helper. It takes an offset from the stick's centre, and its four steps replace the explicit Step() calls. For reverse I pass (60, -60): with a gateSpacing of 60, that is the right column, lower row. To return to neutral I pass the zero vector. I'll rename the test to say R and touch. It should still check the help text after each shift, audiovar 9 and a score of 100, so the course script probably sees the same gear changes as before.